The two dispose paths that release the native UsersDbContext each copy the pointer into a second local and cast it to void* before deleting it. The extra alias and cast add noise without changing behaviour. The release paths should read as simply as the other native-delete call sites.

Both release blocks already load dbContext into disposeTemp and null-check it. Then they copy it into another local, context, call Module1.sx on that copy, and pass it through an explicit (void*) cast to Module1.delete with size 4u. After that they set dbContext to null, and GC.KeepAlive(this) follows. The second local holds the same pointer value, so it adds nothing. A typed pointer converts to void* implicitly, so the cast is redundant too. The entity classes' catch blocks are getting the same cleanup around NativeHeap.Delete, so this keeps things consistent.

I'll call sx and delete directly on disposeTemp and keep the ordering exactly as it is: the null check, sx before delete, the 4u size, clearing dbContext, then KeepAlive. Behaviour shouldn't change. A test only needs to confirm that disposing twice, or disposing and then finalizing, still deletes the context once and leaves dbContext null.